The repository interfaces carry version-style names, IRepository2 and IRepository3. These names say nothing about what the interfaces do, one reads and writes and the other also serves documents, so readers have to open the definitions to learn it. The document controllers also have to cast their proxy to a separate interface before they can fetch a document. I want names that describe each interface's role, and I want document fetching reachable straight from the document proxy type, so the controller and proxy code reads plainly.

Today MutableControllerProxy exposes WritableRepository by casting Repository to IRepository2. DocumentMutableControllerProxy<T> takes an IRepository2 in its constructor. Its GetDocument casts the repository to IRepository3 to reach the document call. The class also implements a small interface, IDocumentMutableControllerProxy, whose only member is GetDocument. That interface probably exists so that callers holding a proxy can cast to it, and the document controllers do exactly that. It adds a layer without buying anything, since GetDocument is already a public method on the concrete class.

I'll rename IRepository2 to IMutableRepository and IRepository3 to IDocumentMutableRepository, keeping the same inheritance chain and the same members. The GetRepository doc comment that lists the accepted repository types must change to match. I'll delete IDocumentMutableControllerProxy and let the controllers call GetDocument directly on MutableProxy. That only compiles if MutableProxy is typed as the document proxy in those controllers, which still needs a check. A lighter option would be to rename only the interfaces and keep the proxy interface, but then the pointless cast stays. Retyping the constructor parameter to IDocumentMutableRepository would be stricter. However, SpendMoneyTxnControllerProxy already passes an IDocumentMutableRepository into the IMutableRepository parameter, so I leave the base signature alone and keep the runtime cast inside GetDocument.

Every proxy constructor and repository registration that names the old interfaces must be updated, SupplierPayment and SpendMoneyTxn among them. There is no behaviour change to test. The build itself pins it down, along with the existing document endpoints still returning bytes through GetDocument.